Some coordinate conversion methods on the visualization scene throw when the scene has been disposed or has no render device. Other conversion methods return NaN in that case. The affected methods are FramebufferToProjection and the ProjectionToCanvas overloads that take no explicit dimensions. They should behave like their siblings and return NaN coordinates, and NaN depth where depth is an output. Callers then need only one way to handle a scene that is not ready, instead of a mix of NaN checks and exception handling.

FramebufferToProjection goes straight to _renderDevice.Engine.FramebufferToWorld. Its own doc comment says it lacks the disposed or missing-device guard the sibling methods have, so with no device it throws. The two ProjectionToCanvas overloads that lack a dimensions parameter both read _renderDevice.CurrentDimensions before delegating. The overload they delegate to probably holds the NaN guard, but it runs too late, because the null dereference happens while the argument is being built. I can't fix this by leaning on the inner guard. The dimensions have to be read first, so the check has to sit in front of that read.

I'll put IsInValidInitialCondition() at the top of each of the three methods, the same check the siblings use. On failure, FramebufferToProjection returns a Point3D of NaNs, and the ProjectionToCanvas overloads return a Point of NaNs. The out-depth overload must also set depth to NaN before it returns, or it won't compile and callers would get a bogus depth. The comments that describe the throwing behaviour need rewriting to match the new behaviour. FramebufferToProjection is virtual, so overrides keep whatever they do now. Tests should cover a disposed scene and a scene with no render device, and check that each of the three methods returns all-NaN components and NaN depth without throwing. A valid scene should give the same results as before.